Place names drawn on the schedule view drift out of line with their bars when the view is zoomed and scrolled. At any zoom level, both the departure and return labels should sit at the same vertical position as the bar they describe.

Both place labels, the departure label from the first string and the return label from lieuret, are drawn at a vertical position of 14 + coef * this.Top - plan.offset. That multiplies only Top by the scale factor and then subtracts plan.offset unscaled. If plan.offset is a scroll amount in the same unscaled units as Top, which the label arithmetic suggests, the text moves by a different amount than its item whenever coef is not 1. The gap widens as you scroll further or zoom further. The fix is to subtract the offset before scaling, giving 14 + coef * (this.Top - plan.offset). The horizontal positions stay as they are.

I still need to check how the bar itself uses plan.offset, so that the labels and the bar agree. Both DrawString calls need the same correction. A test should draw at a coefficient other than 1 with a nonzero offset and check that each label lands 14 pixels below the scaled, scrolled top. At a coefficient of 1 the result must not change.